The purchase model value that marks real-money offers is being renamed so it lines up with the `Real` price type. The offer code still refers to the old name, so it no longer compiles. Real-money offers must keep getting their store prices and SKUs exactly as before.

The offer class checks the purchase model in two places. `UpdatePrices` returns false unless `_purchaseModel` is the real-money model. When prices are applied, it checks for that same model and a non-null `_realPrice`, then casts the price to `Real` so the SKU can be read. Both checks use the old member name, `OfferPurchaseModel.Money`, which is going away.

I could keep the old name as an alias in the enum, but then one value would have two names, and the new `OfferManager` and later code could end up using either. I'd rather point both checks at the new member and change nothing else. The logic stays the same: non-real models are still skipped, and the `Real` cast still runs only for real-money offers with a price.

I still need to check whether the server's purchase model strings are parsed by enum name. If they are, the rename could break deserialization. Tests should pin down that `UpdatePrices` returns false for a non-real model. They should also check that for a real-money offer the `Real` price is read and its SKU stays available.